The crash dialog and its helpers have names that say nothing about what they do. The form is called OMpb, the method that shows it for an exception is pMpb, and the static method that sends the report is bnpb. Related names elsewhere are just as opaque, such as the main window form and the path of its saved state. Anyone reading the crash tests or the code that shows the dialog has to dig into the form to learn what these calls mean. I want these types and members renamed to describe their purpose. Behaviour must stay exactly the same.

Right now the crash tests open the dialog through Ui.Open<OMpb>(), build instances with new OMpb() and call pMpb(m_Crash), then check the DialogResult: OK after a send or a repeat send, Cancel after a failed send and Close. Program.ShowErrorDialog calls the same pMpb. Nothing is broken. The problem is that the names can't be read. The form's header comment already says what pMpb does: it stores the exception, sizes the window to its content and shows it modally. bnpb skips duplicates, sends through the licensing service, logs the report and runs a callback. So the names should come from that description: NErrorDialogForm, ShowForException and SendCrashReport. The main form becomes DiagramMainForm, and Program.MMpb becomes MainWindowStatePath.

This is a pure rename, and I don't want to restructure anything alongside it. Adding a wrapper or changing parameters would mix a behaviour change into what should be a mechanical edit. Every reference has to move at the same time. That covers the form's own qualified static calls to GetCrashReport and SendCrashReport, its constructor, the header and field comments that mention the old names, Program.ShowErrorDialog, and DiagramMainForm's uses of FileKind, fileKinds and MainWindowStatePath. I still need to search the rest of the project for other callers, because the types are internal and the tests probably reach them through InternalsVisibleTo.

In this test file the only edits are the OnDialog helper's generic type, the SendWithEmail parameter, and the three using blocks with their ShowForException calls. The assertions stay as they are, because they already pin down the behaviour: the second send of the same crash still returns OK after the "Crash Report Already Sent" notice, a failed send followed by Close gives Cancel, and the dialog title is still read from Text. If those pass unchanged, the rename is correct.